The protobuf message classes in the Proto namespace, such as ActorsProto, ActorCardProto, ActorTeamProto and ActorCallClientsProto, implement only the non-generic pb::IMessage. Code that wants to handle messages by their concrete type gets nothing typed from them. It cannot use the generic message interface or a common typed base, so callers have to cast or special-case each class. Every message class should expose the typed interface and share one typed base, and this should be consistent across all message files.

Today each message class is declared sealed and implements only the non-generic pb::IMessage, while already carrying a typed static parser, pb::MessageParser<T>, built from its own constructor. So the type is known at the parser level but not at the interface level. Generic helpers that want to constrain on IMessage<T>, or to reuse logic across messages through a typed base, can't. I want each class to derive from ProtoMessage<Self> and implement pb::IMessage<Self>. I am using the self-referencing generic form so the base can offer operations that return or accept the concrete type. Adding only IMessage<T> would give typing but no shared place for common behaviour. Moving everything into a non-generic base would lose the concrete type again.

This has to be done uniformly. The same switch applies in the other message files, including the ones that import Google.Protobuf unaliased and write IMessage<T> without the pb:: prefix. The classes stay sealed. I still need to check that ProtoMessage<T> exists and which members it declares abstract or virtual, so that the existing members don't clash or need the override keyword. I also need to check that IMessage<T> members such as MergeFrom(T), Equals(T) and Clone are actually present on each class. A test should confirm that each message type is assignable to both IMessage<T> and ProtoMessage<T>. It should also check that round-tripping through the existing parser still produces equal messages.